The far terrain surrounding the playable map needs its vertex heights set from the far height map, but where it meets the map edge it should match the map's own terrain height and fade smoothly into the far heights. Without that there are visible seams and steps at the boundary.

This class already has GetBlendT. It returns 0 inside a set of extents and rises linearly to 1 at distDivisor extents beyond them. What it lacks is a way to actually place the far mesh's vertices. Each vertex has a UV into heightMap, so the far height comes from sampling that bilinearly and scaling by maxHeight. The near target is the playable map's height. For vertices outside the map I sample MapHeightQueries.GetHeightAt at the closest point of MapInfo.GetBounds(), which clamps to the boundary. I then lerp between the two heights using GetBlendT with divisor 1, so the blend finishes one map extent past the edge.

I use ClosestPoint rather than the vertex position itself because out past the edge the map height query probably has no meaningful data. Inside the bounds the blend is 0, so the map height wins. The method writes into the verts array and assumes uv has the same length. Callers still need a look to make sure they pass matching UVs and recalculate normals and bounds afterwards. A test should check three things: a vertex inside the map gets exactly the map height, a vertex at one extent beyond gets the far height, and a vertex halfway gets their midpoint.